The Logger HTTP module is cluttered with noise: section comments like "// Fields" and "// Methods" that add nothing, verbose event-handler wiring, and an unused local in the BeginRequest handler. Tidy it so it reads cleanly and matches the cleanup going on elsewhere, without changing what it logs or when.

Right now Logger subscribes to BeginRequest and Error by wrapping each handler in an explicit new EventHandler(this.…). The class also carries "// Fields" and "// Methods" banner comments. context_BeginRequest casts sender to an HttpApplication named application, but nothing after it uses that variable. It reads everything through HttpContext.Current.Request.Form instead. None of this is a bug, but it makes the module look older and noisier than it is. The same kind of tidying is happening across the other classes, such as spMeta and AssertionConsumer.

I'll use method-group conversion for the two subscriptions. It compiles to the same delegates, so the handlers still fire in the same order. I'll drop the banners and the dead cast. The log messages, the form-key loop and the "Module inited" debug line stay as they are. There is no behaviour to test, so a build plus a quick request that shows the form dump still appears in the log is enough.